The fight tests skip real play: they put the fighter body on the robot by writing to the player data directly and open a fight straight from a story scene. We want them to reach each fight the way a player does: through map 9001's Cache, wearing the body, and clicking the node. For that, the boot scaffolding must build the explore and outing UI without adding behaviour or starting state of its own. Otherwise the tests check the scaffold, not the game.

Right now the boot code for the outing window does more than build objects. It sets each spot's GroupOuterBtnObj inactive as soon as it is created. That forces a starting state the game's own hover handling should decide, and the tests now reach the spot's explore button by hovering over the first spot. It also adds the explore group's BtnExploreEquip button with a listener written inline. That listener finds or adds a Doozy UIView on the equipment panel, shows it, and hides the group's view. This is a shortcut the game itself does not provide, so a test that wears the fighter body through it would pass on behaviour made only for the tests.

I'll remove both. The button group keeps whatever state the game gives it. The equip button and its hand-written listener go away. The tests then put the body on through the main menu's equipment button, the body tab, the body's row and the execute button, in the action slot after the Cache is taken. Whether BtnExploreEquip is still built elsewhere for the real screen needs a look, because the fight test's header still mentions the explore screen's equip button. The tests should confirm three things. First, hovering over the first spot still shows an enabled explore button, and clicking it opens map 9001. Second, the worn body's skills appear in the fight. Third, neither the Guard fight nor the Shed's ambush depends on player data being set directly.